The board width is declared once as a constant of 8 in the global class, yet the field setup, the relic swap animations and the drop logic all repeat the literal 8 (and 8 * 8) for indexing, loop bounds and pixel placement. The constant's own doc comment even notes this mismatch. I want every place that means "board width" to follow that single declared value, so the code reads clearly and a future change to the width cannot leave parts of the board disagreeing.

Right now the global class declares size = 8 with the comment "number of relics that can be placed on the board", but the initialisation still creates relics with i < 8 * 8, lays out backs and relics in nested 8-by-8 loops, and indexes them as i * 8 + j. The swap code converts pos into column and row with % 8 and / 8, and treats a position difference of 8 as a vertical neighbour. The drop routine does the same with j * 8 + i, and new relics land at pos + drop * 8. Everything works today only because the literal happens to equal the constant. The doc comment on size exists only to explain that gap, so once the gap is closed I remove it.

I replace each literal that means board width with the constant: bare size inside the global class, Global.size in the event and animation code, and size in the drop class. That last one probably refers to a constant of its own or to the global one, and needs a look to confirm they share the same value. The 55-pixel cell size is a separate concept, so I leave it as it is. Any remaining literal derived from 8, such as a loop starting at row 7, still needs a look. A test should check that positions map to the same left and top values as before, for example pos 19 giving 165 and 110, and that vertical swaps and drops still land in the right cells.